When a saved quality level is loaded after a restart, the manager's current quality is restored, but the engine keeps running at its own quality level and listeners are never told. The loaded level should be applied exactly like a forced one, while still being clamped to the current settings list.

Right now, for version 1 and later, LoadQuality reads m_QualityTested and reads the saved level straight into m_CurrentQuality. It then clamps that value to zero and to m_QualitySettings.Count - 1. Only the field changes. Nothing pushes the level to UnityEngine.QualitySettings and nothing notifies listeners. So after a restart the engine stays on whatever level it started with, even though CurrentQuality reports the saved one. I plan to read the value into a local that starts from the current m_CurrentQuality, then hand it to ForceQuality_Internal, the same path ForceQuality uses. I am assuming that method clamps the level, sets the engine level and raises the change notifications; I still need to confirm it clamps both ends, because the two explicit checks go away.

For versions before 1, the local keeps the existing value and gets re-applied. That is probably harmless, but it does mean listeners fire on load. The test should reset the engine level to 5 and clear recorded changes before building a new manager. It should then check that the engine level matches the mapped setting and that exactly one change, to level 1, was reported.